The five-reel slot base class cannot support the dashboard that the new Brazilian Beauty game needs. Setting the message position does nothing today, so the centre message stays where it was created. The base also has no way to draw an outlined message, a free-spins-left counter, a win meter whose font depends on the win's length (shown as a sprite during free spins), the payline markers beside the reels, the denomination sign, or the frames of the win animation. The base should provide these so the game can lay out and draw its dashboard, and the message should move when it is told to.

Today `SetMessageText` stores the text in `m_sMessageText` and passes it and the colour to `obderelMessageCenterText`. `SetMessagePosition(x, y)` is virtual but has an empty body, so any caller's coordinates are dropped and the centre message keeps whatever anchor it had. The base also has no members for the other dashboard elements the Brazilian Beauty game draws. That game derives from `OBDERELFiveReelSlotGame` and will expect to find them on its base.

I'm putting these members on the base class rather than declaring them in the subclass. The dashboard already lives here: the credits, win, line-bet and message texts are all built here from `obderelDashboardCreditsFont`. Keeping the new elements beside them means they are built at the same points in setup. For the outlined message I'm adding a second `PhantomText` that shares the centre message's font. `SetMessageText` updates its text but not its colour, so the outline keeps its own colour while the centre text takes the message colour. `SetMessagePosition` then sets the same anchor on both texts so they stay on top of each other. It stays virtual, so a game that needs a different layout can still override it.

Ordering needs care. The stroke text, the free-spins text, the three win-meter fonts and the win sprite are created in `InitButtons`, next to `obderelMessageCenterText`. If `SetMessageText` or `SetMessagePosition` could run before that, both texts would be null, so I should check the call order. The one-cent sign is created in the font setup next to `winText`, using a 64×64 placeholder `Texture2D` until real art is assigned. The denomination arrays hold 17 slots and the win-animation UV array holds 13. The `PhantomRect` slots stay null until the game fills them, so any drawing code must skip empty entries. The win sprite starts with an empty string on the large font. `CONFIG_ShowRetailDashboardText` is static and defaults to true, so it applies to every game unless it is switched off. `SkittleRenderer` is built inline with zero offsets on both sides.

A test should check that after `SetMessagePosition` the centre and stroke texts share the same anchor. It should check that `SetMessageText` changes the stroke's text but not its colour, and that both texts exist once buttons are initialised. It should also confirm that the denomination arrays have length 17, the win-animation UV array has length 13, and that the one-cent texture exists after font setup.